The upgrade tool works out where the evmetor products are installed (the multi-version AutoMessage folder, BossAssist3 and LicenseServer) from the drive root of the `windir` variable. On machines where the Windows folder does not sit directly under the drive root, the tool looks in the wrong place and cannot find or update the installed products. These paths should be built from the folder that contains the Windows directory.

Today `AUTOMESSAGE_MULTIV_ROOTPATH` and `BOSS3_Install_ROOT` call `Path.GetPathRoot` on `windir`, and then append "Program Files (x86)\evmetor\..." or "Program Files\evmetor\..." depending on `Is64BitOperatingSystem`. The LicenseServer target path in the upgrade routine builds its path the same way. `GetPathRoot` returns only the volume root, such as "C:\". That is correct only when Windows lives directly under the root. If the Windows folder is nested deeper, the computed Program Files path is wrong. I plan to use `Path.GetDirectoryName(windir)` instead. For the usual "C:\Windows" it still gives "C:\". For a nested layout it gives the real parent folder, which is where Program Files sits next to Windows.

One edge case: if `windir` ever ends with a separator, `GetDirectoryName` returns the Windows folder itself. That probably doesn't happen for this variable, but I should check it. A null `windir` gives null from either call, so `Combine` fails in the same way as before. The 32/64-bit subfolder choice stays as it is. Other places that combine `GetPathRoot` with `windir` still need a search so that every install path uses the same rule. A test should set `windir` to "C:\Windows" and to a nested path, and check the resulting install directories in both cases.